The provider schema loaders don't agree on names. Each one reaches the shared table-schema cache under a different member name and overrides a different method for "load the destination table". Providers should use one cache name and one override name, so the loaders are easier to follow and keep in sync.

In this loader, the cached-name filter and the post-load insert both use InformationSchemaManager.TableSchemaCache. The override that loads Operation.Context.TableName is GetDestinationTable. Sibling loaders reach what is probably the same cache as igy, Tables or InformationSchemaTables. They override GetFirstTableInfoIfNotFound or GetDestinationTable for the same purpose. I'm settling on TableCache and GetTable everywhere, since those names describe what they are. I'm not adding aliases that keep the old names alive, because that would leave the spread in place.

Here the change is only a rename. The cached-name filter still drops names that already have a cache entry. The method can still return null when every name is filtered out. AddOrUpdate still replaces any existing entry. GetTable still calls LoadTables(false, Operation.Context.TableName). The member on InformationSchemaManager and the abstract method on the base class must be renamed in the same pass, and every provider updated with them. I'll search for leftover references to the old names. A build is the main check, plus a test that a second load with caching on hits the entry the first load stored.